The CFDI metadata listing builds its paged response with property names (Paginas, Pagina, Registros, ListaDinamica) that PaginadorGenerico no longer uses, and it boxes the rows into a list of objects. The response should fill the current paginator fields and return the rows in their typed form, so that callers get consistent pagination data.

Right now the endpoint counts the matching rows, takes one page, and fills PaginadorGenerico<CFDImetadata> with TotalRegistros, Paginas, Pagina, Registros, and ListaDinamica. ListaDinamica gets the rows after Cast<object>(). Those names no longer match the generic paginator, which probably now has TotalPaginas, PaginaActual, RegistrosPorPagina and a typed Resultado. I keep the same values and rename them. The page count stays Math.Ceiling(totalRegistros / (double)registros_por_pagina), so 25 rows at 10 per page still give 3 pages. The page-size field keeps the requested size, not the count actually returned.

The rows go straight into Resultado with no cast. I also need to rewrite the comment, because it says the rows are boxed. Whatever on the client reads this response probably also needs a check against the new names. A test should confirm that TotalPaginas rounds up, that PaginaActual echoes the requested page, that RegistrosPorPagina is the requested size even on a short last page, and that Resultado holds typed CFDImetadata rows.